The body's rules around stance changes and the bone controller need to be pinned down. A stance change should pass through every stance in between. STAND to KAME goes by way of HIZA. DOWN up to HIZA goes by way of KAME, because DOWN's skip clip overshoots HIZA. Asking for the same transition again while one is under way must not drop the pending queue or its callback. For bones, a bone that is dequeued and asked to rotate again in the same frame must actually run the new rotation. A scale must end by firing its callback. Once a return to scale has finished, the bone must not stay locked at scale 1.

These behaviours surface in play. A calmed character should get up one stance at a time. The danger test is being tightened to expect `rig|Hizadachi` right after the shell pose changes. Arm poses also need to restart cleanly. None of this is covered by a focused test today, so I am adding a `BodyTests` class beside `StartTests`. It drives `js5Anim` and the bone controller through their public calls. Whatever changes elsewhere in the animation and bone-controller code to make this hold still needs a look alongside.

For stances, I assert on the `StanceIdx` of each entry in the private `_ClipStack`, read through `Game.Field`, rather than on current state names. That checks the whole planned path at the moment the transition is requested, not one frame's snapshot. The first case is `DirectPlay("idle001")` (STAND, 3) followed by `MakeTransition("KamePP", 0, callback)`, which should queue exactly 2 then 1. Calling `MakeTransition("KamePP")` again, with no callback, must leave `_Callback` non-null. A repeat request must not reset the plan. The tricky case is `DirectPlay("DownFace")` (DOWN, 0) to `Hizadachi`. The naive path would be 2 alone, but DOWN's skip clip goes past HIZA, so the expected queue is 1 then 2.

For the bone controller, the edge case is `DequeRotate` followed by `RotateBoneLocal` on the same bone within one frame. The new −40° rotation must win, with the final `localRotation` within 1° of Euler(0,0,−40). For scale, `ScaleBone` with a counting callback must fire exactly once within six frames at 0.1s duration. After `ReturnToScale` runs its course, I set `localScale` to 1.5 by hand. Two frames later it must still be 1.5, which shows nothing keeps forcing the bone back to 1.

Each test calls `Game.Start()` and then `Engine.Frame()` so the root and its `_Anim`, `_BC` and `_Bone` exist. `DequeRotate` is called once before the first rotation, so the test does not depend on whatever startup left queued.